The view code-behind for H100_001_MokuzaiLandania, like several sibling views in K_FN_CLIENT.View, carries many using directives for namespaces it no longer uses. It also names IReceivableFromParent through a fully qualified path. This clutter slows down reading and maintenance and hides which libraries each view really depends on. The wanted outcome is that each file imports only what it uses and refers to the interface by its short name, with behavior unchanged and the build still passing.

The file imports many namespaces that it probably no longer references. Among them are IG_CLIENT_CUSTOM.Common, GALBELOR.Service, BRATEFEN.Service, DRAROVO.Service, TORLEFEN.Common, K_FN_CLIENT_USER.Util, RALRARIX.Publish, several ZENRARIA.DataObject.DObject sub-namespaces, ZENRARIA.Common, ZENRARIA.Common.Enumerated, and the JALNOLIO and GALBELOR DObject namespaces. I plan to remove them. The class declaration spells out ZENRARIA.DataObject.IReceivableFromParent even though `using ZENRARIA.DataObject;` stays, so the short name IReceivableFromParent should resolve there. The one thing I need to confirm is that no other namespace still imported by this file, such as the SOLREMEX ones, also defines an IReceivableFromParent. If one does, the short name becomes ambiguous.

I am taking the usings off by hand rather than reorganizing everything. That keeps the order and grouping the same and avoids touching code I don't need to. The base class stays as IG_CLIENT_CUSTOM.KXamRibbonWindow. The danger is extension methods, which compile quietly through a using without any visible type name, so removing the wrong import breaks the build. The same cleanup runs across the sibling views. In at least one of those, the interface comes from SOLREMEX.Common.Interface instead, so each file has to be checked on its own terms. The check is simply a clean build of the whole project with no new errors, followed by a quick smoke test that the window still opens and receives data from its parent.